The PAT checksum calculation can go below zero for long records. It starts at 0xFFFF, subtracts every byte and never wraps. The record only holds two checksum bytes, so a long record gets a value that cannot match the instrument's. The result should always be the 16-bit value the record carries.

Right now calculateChecksum starts an Int32 at 0xFFFF, subtracts each data byte and returns the raw result. The comment even says the value can drop below zero because no wrap or mask is applied. That breaks once the byte sum exceeds 0xFFFF. The record stores the checksum as two bytes, so a negative or otherwise out-of-range Int32 can't equal what was received or what should be sent. The fix is to mask the return value with 0xFFFF, which gives the subtraction modulo 65536. I'd rather do that than switch to a UInt16 accumulator, because callers keep the Int32 signature and the existing comparison logic.

Short records don't change: bytes 0x01 and 0x02 still give 0xFFFC. The Level2 plug-in has its own calculateChecksum with the same flaw, so it needs the same mask and an updated doc comment. A test should pin the short example, and also a record whose byte sum exceeds 0xFFFF, so the result stays in 0..0xFFFF and equals the wrapped value.